UserConfigData writes XGain, YGain and Rotation to XML with the machine's current culture. On a locale with a decimal comma, such as German, a gain of 1.25 comes out as "1,25". That makes the saved config differ between machines, and it may not read back correctly elsewhere. These floats should always be written with a '.' decimal separator, whatever the locale, so config files are portable.

In ToXML, UserConfigData writes XGain, YGain and Rotation with plain float ToString(). The existing comment says this depends on the machine's locale. The reader side, UserConfigReader, parses these values with Convert.ToSingle under the current thread culture. The format therefore follows whatever culture is active at write and read time. I'll pass CultureInfo.InvariantCulture to those three ToString calls and make the reader parse with the invariant culture too. Both sides have to change together, or a file written with '.' would be misread on a comma locale. ControlConfigData already keeps a usCulture field for MotfEncoderCal, but this class has no such field. Using InvariantCulture directly is the simplest route and gives the same '.' separator. ZOffset and the UserVar fields are probably integers, so they don't need this change, though that is worth confirming.

The same locale dependence shows up in MotfCalGain and in the CorrTableData axis lists, so I'll fix those alongside. A test should switch the thread to de-DE, write an XGain of 1.25, and check that the XML contains "1.25". It should then edit the value in the XML and read it back to confirm the parsed value. The test must restore the original culture in a finally block.